Only the time zone and file version settings are saved into a venue's preferences and read back when it is opened. Every other page of the venue options dialog loses its values after a save-and-reopen: the general options, self-healing options, audio options and room colours. All pages should round-trip through the venue file. A file saved without them should leave those settings at their defaults.

Today ReadVenuePreferences takes only an ITimeZoneSettings and an IFileVersionSettings. It positions an XmlTextReader on the VenuePreferences entry and calls FromXml on each in turn, which matches the order the writer emits them. The other option pages have no place in the entry, so their state never persists. I'll pass the general, self-healing, audio and room-colour settings into both the writer and the reader. The calling code needs them injected through its constructor and kept in fields so it can hand them on. Ordering is the subtle part. The general options are written as attributes of the VenuePreferences element, so on the write side they must go before any child element. On the read side generalOptions.FromXml must run first, while the reader still sits on that element, and only then time zone and file version. The remaining three follow in write order.

Older files lack these sections, so each new FromXml probably has to tolerate their absence without moving the reader incorrectly. That still needs checking in those implementations. A test should change a value on every page through the resolved settings, save, revert everything, reopen and confirm each value comes back. It should also confirm that a file without the new sections keeps the defaults.